The suite's main logic has to answer the question, asked elsewhere, of whether its number of clients is acceptable. Only a demonstration suite limits its clients, and this suite is not one, so the answer should always be yes. The ear-side toggle must also keep building once a second `EarSide` type becomes visible in this file.

Other parts of the suite, probably the new transfer and client handling, need to ask the main logic whether the client count is fine. The main logic has no such answer today. Only a demonstration suite restricts how many clients it holds, and this suite is not one, so I add `ClientCountOk` and have it return true unconditionally. I keep it next to `ReportLicenseChanged` with a short comment saying why it never refuses. Its callers still need a look to make sure they use it as a plain yes/no.

`ToggleEarSide` uses the bare name `EarSide` for `Right` and `Left`. With the new usings and types coming into this file, that name is probably ambiguous. I qualify every use as `ZenveNo.GeneralSuiteAndModuleInterface.EarSide`, which fits the type of `CurrentEarSide`. This is safer than adding a using alias that could hide other references. The behaviour stays the same: right goes to left, left goes to right, and any other value goes to right. A test should pin those three transitions and check that `ClientCountOk` returns true.